In the line puzzle minigame, clicking the correct answer more than once on the same puzzle counts that puzzle as completed more than once. Players can reach Puzzle Victory without solving every puzzle. Each puzzle should count only once however many times its right answer is clicked, and a test should guard this.

Today `CorrectAnswer` in `LinePuzzleMinigame` adds `m_CurrentLinePuzzle` to `m_CompletedLinePuzzles` every time the answer is clicked. A double click therefore leaves duplicate entries. The victory check probably counts how many puzzles are completed, so duplicates let it fire early. I'll guard the add with a `Contains` check so each puzzle is recorded once, and leave the button activation and the sound as they are. I could disable the answer button after the first correct click, but that touches UI state. The collection check fixes the bookkeeping however the click arrives.

In the tests, `SolvePuzzle` works out the right answer inline from the "look" output. I'll pull that into a helper that returns the click command, so a new test can reuse it. The test opens the puzzle, clicks the right answer twice, then clicks Next. It then solves one more puzzle and asserts "Puzzle Victory" has not appeared. Only two distinct puzzles are solved by then, so victory must wait for the third.